When walls are imported, any element whose RevitId is 0 can still be added to the element-to-wall map, because the check tests element.Id instead of the key actually stored. A second such wall then hits a duplicate key, and its Regenerate call is silently skipped. Walls without a RevitId should be left out of the map.

Right now the guard before _updater.ElementIdRevitIdMap.Add checks wall.Id.IntegerValue and element.Id, but the key it inserts is element.RevitId. The existing comment already admits this mismatch. An element with a nonzero Id but a RevitId of 0 gets recorded under key 0. The next such element throws on Add because the key is a duplicate. The surrounding catch swallows that exception, so the Regenerate call that follows never runs for that wall.

The fix is to check element.RevitId, the value actually used as the key, so that 0 means "nothing to record". I'm not wrapping Add in a ContainsKey check or switching to the indexer. A duplicate nonzero RevitId would still be a real conflict, and I'd rather not hide it. I'll update the comment to match. A test should import two walls whose elements have RevitId 0 and confirm that both get regenerated and that the map has no 0 key.